The plugin build produces a pile of compiler and analyzer warnings: unused using directives and casts that change nothing. They bury any warning that does matter, and they make the code read as if conversions were happening when none are. The source files should build cleanly of this noise. Behaviour must stay exactly the same. Stage resets on a scene change, the recharge and tumble-zap checks, and the rule that prodzap stuns only reach enemies up to the prefab's type limit should all work as they do now.

In this file, `using BepInEx.Logging` probably brings in nothing that is still used. Nothing in this file's lines names a logging type, but I will let the compiler confirm that rather than trust a search. Three places cast `SceneManager.GetActiveScene().handle` to int: the per-frame check that calls `EnterLevel`, `CanRechargeAt`, and the tumble-zap guard. `Scene.handle` is probably already an int, so those casts are no-ops. Each one reads as though a narrowing or reinterpretation happens, and none does. `sceneHandle` is compared and assigned against that same value, so no type changes on either side.

The stun check casts `enemy.Type` and `prefabHit.enemyStunType` to int before comparing them with `<=`. This is the only spot where dropping the cast could change meaning. Direct relational comparison of enums is legal in C# and compares underlying values, so the result matches the int version, but only if both operands have the same enum type. If they are different enums, the cast-free form will not compile. If that happens I will keep the casts, because a silent change is not possible here, only a build failure. I also need the `<=` to keep its direction. Enemies at or below the prefab's stun type get `state.Set(prefabHit.enemyStunTime)`. Higher types still get the effect through the reservation path but are not stunned, as the comment says.

I am not removing the checks themselves or rewriting any condition. This is cleanup only. I thought about suppressing the warnings in project settings instead, but that would hide real issues later, and it is the very noise problem I am trying to fix.

The same sweep covers sibling files. There is an unused `BepInEx` import in one, `System.Runtime.CompilerServices` imports in the gamepad and charger code, and an unused `UnityEngine.InputSystem` import in the charge beam file. In the charge beam, the carrier scale moves from a local const into a named member so the Photon instantiation data and the `localScale` assignment share one value. `0.0001f` has to stay the value it uses. `PersonalGamepad` and `HostRoleSeries` remain imported here, and I still need to check that removing `System.Runtime.CompilerServices` elsewhere breaks no attribute usage.

To verify, I want a build with none of these warnings and no new errors. Then a quick in-game pass. Leaving and re-entering a level should still reset the stage through the scene-handle comparison. Recharging should still gate on the same handle. A tumble-zap on a low-type enemy should stun it for the prefab's time, and on a higher-type enemy it should apply only the effect.